The provider editor view model no longer matches the reworked provider template and serializer APIs. The auth, result and asset-provision choice entries and the known placeholder hints now expose their identifiers under different member names. The serializer also no longer takes a pretty/compact switch. As a result the editor fails to build against them. The editor should work as it does today against the updated APIs: the dropdowns and placeholder hints stay populated, and selecting, formatting and showing the shareable JSON all still fill the editor box. This keeps the provider configuration screen usable.

The constructor builds the AuthKinds, ResultKinds and AssetProvisionKinds collections by projecting the entries of ProviderDefinitionTemplates.AuthKindChoices, ResultKindChoices and AssetProvisionChoices into local choice records. It reads each entry's Id and Label. Placeholders is built the same way from KnownPlaceholders, reading Placeholder and Description. Three places write EditorJson through ProviderDefinitionSerializer.Serialize with a pretty argument: the selection handler and FormatJson pass true, and ShowShareableJson passes false.

The template entries now carry their identifier as Kind rather than Id, and the placeholder entries call theirs Name rather than Placeholder. Serialize has become a single-argument call. So I swap the member reads in the four projections and drop the pretty argument at all three call sites. The local record constructors keep the same positional shape, so nothing downstream of the collections has to move. Labels and descriptions are read under the same names as before.

One question is whether to keep the compact/pretty split in the editor, for example by reformatting the output locally for the shareable view. I don't. The serializer now owns the output format, and a second formatting path here would drift from it. The catch is that ShowShareableJson and FormatJson now produce the same text through the same call. Its status message still promises a version without the key, and the selection handler's comment says a key can be carried inside the definition. So I need to check that the serializer itself leaves the key out, or the shareable view could show it. The selection handler still fills ApiKeyInput from Services.GetProviderApiKey, then the definition's ApiKey, then empty, so that path stays as it is.

Other callers of Serialize, and of the renamed members, probably need the same treatment and should be searched for. A test should check three things. The four collections keep the same count and order as the template sources, and the identifiers land in the right record fields. Selecting a provider and running FormatJson both yield text that deserializes back to the same definition. The shareable JSON contains no API key.